On a package whose category object is loaded, assigning a new PackageCategoryId has no visible effect: reading it back still returns the loaded category's Id. The ID should always return whatever was last assigned, so package copies and category reassignments keep the intended category.

Today PackageCategoryId reads through the navigation: its getter returns PackageCategory?.Id and falls back to the private _packageCategoryId only when no category object is attached. The setter writes only the field. So once PackageCategory is set, later writes to the ID are shadowed, and anything copying a package has to reach into the private field to keep the ID. In DataManager's copy path, WritePrivateVariables(copy) probably exists for exactly that, and I still need to check what else it writes before I drop it.

I'll make PackageCategoryId a plain auto-property and have the PackageCategory setter assign the property directly. Assigning a category, or null, still sets the ID to the category's Id or Guid.Empty, as the doc comment promises. Assigning the ID afterwards now sticks, even if it then disagrees with the loaded category. I prefer that over keeping the fallback getter, because the ID is what callers actually write. Tests should cover four cases: setting a category and then a different ID returns the new ID, setting a null category gives Guid.Empty, setting only the ID round-trips, and a copied package keeps its category ID without the private-field step.